Saving from the report designer misbehaves once the designer has been opened more than once, or when a save fails. Stale save handling from earlier designer sessions can still run. A failed save can also throw out of the save handler instead of reporting the error and showing a message box. Each session should handle only its own saves, and every save should end with a readable result.

The form hooks DesignerSettings_CustomSaveDialog and DesignerSettings_CustomSaveReport onto Config.DesignerSettings, probably in DesignForm_Load. That is global state, and nothing ever unhooks those handlers. Every later DesignForm adds another pair. Closed forms stay referenced, and on the next save their handlers run with stale templateID and dataIP. I detach both in a FormClosed handler and wire it up in InitializeComponent next to Load. Closing is the natural end of a session, and this keeps the subscriptions symmetric. I should check that the subscribe side really sits in Load.

In the catch block, jObject.Add throws ArgumentException if "errorCode" or "errorMessage" already exists. That can happen if the try part already set them, or on a second save if the object lives across saves; I need to check which. Then the exception escapes the catch, and no MessageBox appears. Assigning through the indexer overwrites instead. Tests should open the designer twice and check that only the current session's save runs. They should also press Save several times with a failing target and check that each save shows a message box and that nothing escapes.